The AI car sometimes swerves into evasive manoeuvres after only a brief stop, even though it moved fine for most of the last few seconds. Only a car that has really stayed stuck should try to free itself, so normal driving isn't disrupted by false alarms.

In the update logic, the branch that sets speedNow to 1f calls StartCoroutine(HaveItFreeItself()) on every pass that takes it. Each coroutine waits 3 seconds and then checks whether AICarR.velocity.sqrMagnitude is below 10. So while the car crawls, a new check begins every frame, and these checks pile up. One of them fires 3 seconds later and sees whatever speed the car has at that moment. A car that was slow at the start and has only just stopped is then treated as stuck, and isEvasiveManeuver gets set.

I'll keep a bool, isCheckingStuck, that the coroutine sets when it starts and clears as its last step, and only start a new check when it is false. That way there is one 3-second window at a time. I could store the Coroutine handle and stop or restart it, but restarting would keep pushing back the check, and a flag is simpler. The test drives the car at 15 for 2.5 seconds after a slow first second, then stops it for one second, and expects brake to stay 0. Whether the flag gets cleared if the object is disabled partway through the wait still needs a look.